The SOAP `retorno` endpoint writes its XML response by hand. Two things need fixing there. The error response currently sends the status as `"99"` with literal quote characters where the caller expects the bare value 99. Response handling should also be made consistent, so callers receive a clean, correctly formed XML envelope both on success and on error.

The `retorno` method suppresses the normal .NET serialization and writes the SOAP envelope itself. It does this on both the success path and the catch path. Before writing, it sets `HttpContext.Current.Response.BufferOutput = false` and then calls ClearHeaders, ClearContent and Clear. Turning buffering off right before clearing works against the clears, because unbuffered output can't be reliably discarded or have its headers reset once it starts flowing. I'm removing the `BufferOutput = false` assignment on both paths. The response stays buffered, the clears actually take effect, and the handcrafted XML goes out as one body.

The error envelope also has a literal-string problem. Inside the verbatim string, `""99""` produces `<status>"99"</status>`, so the quotes end up in the element value. The attribute `codigo=""99""` is fine because there the quotes delimit the attribute. The element content should be plain `99`. A test should check that the error response contains `<status>99</status>` with no quotes. It should also check that the error message is still escaped through SecurityElement.Escape and that the body contains only the envelope.